When the WoW tools window opens, the guild experience progress bars stay empty because the form's load work never runs. They should be filled as soon as the window appears, so the guild experience figures are visible without any extra action.

frmWoW_Load holds the startup work: it calls BuildGuildExperience and then works out the experience totals that feed the bars. It has no Handles clause, though, so nothing calls it unless the designer file adds the handler, and that still needs a check. Adding Handles MyBase.Load is the smallest fix and keeps the wiring next to the method. If the designer already has an AddHandler for Load, I must remove one of the two, or the build runs twice. Once the method runs, BuildGuildExperience writes straight into GuildExperiencePerLevel(0), (1) and later entries. Nothing shown sizes that array, so it is probably unallocated. I will ReDim it to GuildLevels inside BuildGuildExperience so every index the loops touch exists, and so each call starts from a clean array.

A test should open frmWoW the way a user does, through About and its .NET label. It should then assert that ProgressBar1 shows 55 and ProgressBar2 shows 34 right after load.